In split mode, dragging an item onto a table or a guest goes through a split-transfer path that calls transfer APIs and types the project does not define. The window cannot build. Such drops should behave like any other restaurant drop, so split mode compiles and works.

Today SplitStockMoveAsync wraps its work in a try/catch. It first checks _working, _modal and whether _restaurantMode is "split". It then relies on BeginSplitTransferAsync, RestaurantCartTransferResult and a Restaurant.Core namespace, none of which exist in the project, so the build breaks. I could write those types, but the split panel probably already moves items dropped on its own checks through MoveRequested and MoveRestaurantSplitItems. I still need to confirm that. If it holds, a second transfer mechanism would only duplicate it. So I keep the old body out of the build behind a conditional symbol rather than delete it. In the normal build, a drop on a table or a guest goes to DropRestaurantPayload, the route every other restaurant drop takes.

The guard stays. It returns early when working, when a modal is open, or when the mode is not "split". It also returns while _openingSplitPayment is set, so a drop cannot race the payment screen opening. The old catch turned exceptions into a Notice, and the new path has no try. I need to check that DropRestaurantPayload reports its own failures, because an async void method must not throw. Tests should pin three things: a split-mode drop on a table routes exactly like an ordinary drop, nothing happens while a split payment is opening, and the default build compiles.